Sorting a list view column gives the wrong result. The comparer reverses its operands, so rows come out opposite to the stated sort order. A column that mixes plain text cells with embedded controls such as buttons does not sort by the buttons' text. Each column should sort by visible text, in the direction its sort order names.

The comparer casts o2 to lvi1 and o1 to lvi2, so under Ascending it computes string.Compare of o2's text with o1's. Every sort therefore runs opposite to the Order it claims. For the second value, it checks whether lvi1's cell is a Control and then casts lvi2's cell. When only one of the two cells is a control, the types disagree. A text cell in lvi2 would fail the Control cast, or a button in lvi2 would probably fall through to the subitem path and compare by ToString. I am assigning o1 to lvi1 and o2 to lvi2, and testing lvi2's own cell before taking its Text. Patching the Order handling instead would leave the comparer's contract inverted.

Fixing the direction flips what users see, so the existing test's expectations need updating: a new column now shows descending first, and a second click reverses it. A test should pin a text cell sorted beside button cells by the buttons' text. It should also pin both click orders on column 0, which holds the item's own text.